The "Results Options" form and the code that applies the results filter do not agree on what the three filter choices (all results, passed only, failed only) are called. The form, the data filtering in the main class and the printed report each refer to the filter values by different names, so they cannot all be right. The project should use one consistent set of names everywhere. Then whatever the user picks in the form is exactly the value the on-screen results and the printed report act on, and the code builds cleanly.

When the form opens, it reads _mainGALRORENRef.ResultsOptionsSettings.ResultsFilter and checks RadioButton_ShowAllData, RadioButton_ShowPassResultsOnly or RadioButton_ShowFailResultsOnly to match. When it saves, it writes a filter value back from whichever button is checked. It refers to the eRESULTS_FILTER members as All, AcceptedsOnly and Failed. The rest of the code refers to the same three choices in other ways. One filtering loop in CMainGALROREN uses ALL_RESULTS, PASS_ONLY and FAIL_ONLY, while several other loops there use SHOW_ALL, SHOW_PASSED and SHOW_FAILED. CPrinter_ReportEngine uses ProcessAll, ProcessPassesOnly and ProcessFailsOnly. At most one of these sets can match the enum, so the others probably fail to compile. Even if aliases happened to exist, nothing guarantees the form and the report would mean the same value.

I am standardising on SHOW_ALL_RESULTS, SHOW_PASSED_RESULTS and SHOW_FAILED_RESULTS and updating every reference. I am not adding extra enum members as aliases. Aliases would keep the confusion and leave room for two names that look alike to point at different values. In this form the change is purely a rename. The If/ElseIf structure stays as it is, so a stored value outside the three still leaves no option checked, and saving with no option checked still keeps the previous ResultsFilter. The eRESULTS_FILTER definition in CommonCE.MEnums still needs a look to confirm it declares exactly these three names. Any settings persistence that stores the value also needs a check, in case it saves names rather than numbers and older saved settings would no longer load.

The same rename has to reach the CMainGALROREN filtering loops and every branch in CPrinter_ReportEngine, including the Select Case that adjusts the boards logged, passed and failed counts. A search for any leftover old member name should come back empty. A test should round-trip each of the three values through the form: load, check the matching radio button, save, and get the same value back. It should also confirm that the filtering loops and the printed report include or leave out pass and fail rows as expected for each value.